Several items in the web shop and reports menus do nothing yet. There is no way to maintain the website's content types and menu items, or to say which content appears under which menu item and in what order. The featured-product list of the web shop cannot be edited. There is no view of what shoppers search for and how often those searches find nothing. There is also no customer-satisfaction (CSI) report listing invoiced customers with their contact details. Users need these screens so the website structure and shop promotions can be managed from the desktop application.

The main form already opens the web-related master data through the shared helpers TorzsMutat and TorzsMezo, which build a maintenance form over a table. It also runs read-only reports through pt.SqlMutat, passing a query, a title from pt.R on the menu text, and a date column name ("Kelt" or the login time) for period filtering. The new menu items TartalomtípusokToolStripMenuItem, MenüpontokToolStripMenuItem, WeboldalFelepitesToolStripMenuItem, KiemeltTermékekToolStripMenuItem, KereséselkÉsEredményekToolStripMenuItem and CSIRiportToolStripMenuItem have no Click handlers yet, so I'll add one for each and follow the existing patterns.

Content types (pt_w_tartalomtipus) and menu items (pt_w_menupont) are simple lists. Each gets a required, unique name field limited to 255, the same way other name fields are declared. Content types also get a free description, and menu items get a Sorrend field using kontroll_NumericUpDown. Featured products use the view pt_v_w_kiemelt_termek. The product is chosen with kontroll_ComboboxKereso over the item master, and the id is written to pt_t_tetel_id, plus a Sorrend field. Going through a view probably lets the grid show the product name while the table stores only the id. That needs checking against the view definition.

The website structure (pt_w_weboldal_felepites) is the interesting one. It needs three combo boxes, for menu item, content type and content, plus a Sorrend. Calling TorzsMutat with inline TorzsMezo arguments can't set the combo queries, so I'll build the FormInputElem array first, set cComboBox_SqlCommand on each, force DropDownList so only existing values can be picked, and then hand the array to TorzsMutat. Menu item and content are required, but content type is optional. For that reason its query unions an empty row with id 0 in front of the real rows, so a user can leave it blank. Menu items are listed in their own Sorrend, then by name. As the summary says, the combos store the names, not ids. I'm not setting cComboBox_SqlIdCel here, unlike the stock-shortage deadline form in the shop settings.

The search report groups pt_w_kereses by search phrase. For each phrase it shows the count, how many searches had zero hits, the maximum hit count and the last search time, ordered by frequency and then phrase. I'll pass "Kelt" so the period filter applies to the raw rows. The CSI report joins invoice headers to pt_t_ugyfel for pt.Biztip.Szamla, excluding tmp and invalid documents as the item-group revenue report does. It groups by customer id and the contact columns and returns invoice count, gross HUF total and the latest invoice date. Grouping by id keeps two customers with the same name separate. The id is kept as the last column, as in other reports, presumably for drill-down.

For edge cases, the empty content-type row must not break the required-field check, since that field isn't required. Sorrend defaults to zero when left untouched. The search report relies on the web shop writing pt_w_kereses, so an empty table should just give an empty grid.

Tests should open each maintenance form from its menu and add rows. The test helper must learn to set a usr_ComboKeresovel by SelectedValue and a NumericUpDown by Value, because the new forms use both. Then it should read the grid back and check the stored values. For the structure screen, the tests should seed a menu item, a content type and two contents, then add one row with a content type and one without. They should clean up the contents afterwards, because the existing content test checks every URL.